The first scene sets up the game's shared prefabs, such as the dialog and the coin limit warning, but it never provides a display for a single daily mission. The daily missions panel can't show a tile per mission, with its claim and reroll buttons, unless that prefab exists when the client starts. The first scene should provide it alongside the dialog so the missions panel works wherever it is opened.

StartFirstScene builds the tracker and then sets GameDatabase's GameDialog prefab from DialogPrefab(). It builds the CoinLimitWarning under the dialog's parent, so prefabs stay kept together there. No DailyMission prefab is set today. The reworked DailyMissionsPanel instantiates GameDatabase.Instance.prefabs.DailyMission for each tile, wires its ClaimButton and RerollButton, and calls AnimateIn. If the prefab is null, it only fails an XDebug.Verify and the tile gets no display. So the prefab has to exist before ClientController.ApplicationInitialize runs and before any panel is shown.

I'll add a DailyMissionPrefab builder that takes the dialog's parent as its home, the same pattern the coin limit warning uses, rather than parenting it under the main menu's prefabs node. The daily missions panel is also reachable from the escape menu, so the prefab shouldn't depend on the menu scene. The builder has to fill in the claim and reroll buttons, because the panel wires click handlers on both. I'll also update the scene comment to list the daily mission display. A test should check that the prefab is non-null after StartFirstScene, that its buttons exist, and that opening the missions panel yields one display per mission.